Player-state and player-type checks across the cGameChanger code compare against bare numbers like 0, 1, 2 and 3. Readers can't tell what "state 1" or "state 0" means without digging elsewhere, and a mistyped number would go unnoticed. The checks should read by meaning, with every existing behaviour kept exactly as it is.

In this file there are two magic numbers. The party-gathering loop fills mPlayerEntitiesInGameSave_WORKING_USEWITHLOOPS with active, living entities other than entityParty only when mPlayerState == 1. teleport_SendEntityTo moves an inactive entity if it is a player whose state is not 0. Sibling cGameChanger files use the same values: 1 for followers and combat targeting, 2 when player 2 leaves, 3 for a companion waiting on the map, and player types 2 and 3. So I'm switching all of them together to named constants on cPlayerData (STATE_INACTIVE_NOTPARTOFGAME, STATE_ACTIVE_IN_PARTY, STATE_BENCHED_AND_HIDDEN, STATE_WAITING_ON_MAP, TYPE_PLAYER_2, TYPE_AI_COMPANION). Changing only this file would leave the meanings split between numbers and names.

An enum would need casts wherever mPlayerState is stored or passed to setPlayerState, so plain int constants are the smaller change. What matters is that each constant equals the literal it replaces. Comparisons stay the same: == for the party check and != for the teleport check, so inactive players in state 2 or 3 still teleport. A test should confirm that gathering and teleport results are unchanged for states 0 through 3.